When a ReportSettings element (or one of its sibling types) is duplicated into another element's list, the copy lands in the target's list, but its wrapper still points back to the original's parent. Parent navigation on the copy is then wrong. The duplicate should belong to the list's owner.

Right now Duplicate picks the target list from sclElement when it is given, and otherwise from the element's own parent. It then always passes this.GetParent() to CreateAndAddToList. When sclElement is a different element, the new XML is inserted under that element's list. The wrapper, though, is parented to the source's parent, so anything that walks up from the copy reaches the wrong owner. The doc comment even says this outright. The fix is to pass the local parent that was already used to look up the list. That way the wrapper's parent and the list's owner always match. I don't want to add a separate reparenting step afterward.

The same pattern repeats across many Duplicate implementations, including ConfLNs, ClientLN, ConfLogControl, P, PhysConn, OptFields, Private, the SMV settings type and the DO reference type. All of them need the same change, using whatever their local owner variable is called, and their comments need updating too. When sclElement is null, the behaviour should stay the same, because the parent then is this element's own parent. A test should duplicate into a different owner and check two things: that GetParent() on the copy returns that owner, and that the copy sits in that owner's list.